The KillerBeast idle logic is hard to read. It spells Unity's random calls with a fully qualified global prefix and stores the idle clip count in a variable named num. We want it easier to read and maintain, with the idle behaviour staying exactly the same.

In KillerBeast, Awake sets _timeForNewIdle to a uniform float between 0 and timeForNewIdle. Once _curTimeForNewIdle reaches that value, the update path sets _isIdlePlay and plays a random clip index from idleAnimation.anim.clips. The code reaches Random through global::UnityEngine.Random, which is noisier than needed. The local num gives no hint that it holds the clip count. I plan to write UnityEngine.Random and rename num to clipCount. I'm keeping the full namespace rather than a bare Random because System.Random could make a bare name ambiguous if the file imports System. I'd still check that nothing else in the file or the project declares a type or namespace called UnityEngine that would need the global alias.

Behaviour must not change. The float Range stays inclusive, and the int Range still excludes clipCount, so every index stays valid for a non-empty clips array, and an empty one still yields index 0. The existing comments still hold. In a related cleanup, DynamicEntitySpawner's GenerateForEditor parameter gets the clearer name layerGenerated. There is nothing new to test beyond confirming that idles still trigger and pick valid clips.